The game controller script is hard to read and maintain because of leftover conversion noise. Integer literals and counters go through Convert.ToSingle or Convert.ToDouble and back. Unity objects are cast to bool before null checks. Component lookups are cast and then also run through "as". Many expressions carry extra parentheses. Incrementing the down counter or the level index looks like floating-point arithmetic. I want this script to read as plain, idiomatic C#, with exactly the same gameplay: clock setup, down counting, star saving, level advance and care packages. It should match the cleanup going on in the other scripts.

GameController today wraps almost every numeric value in conversions it does not need. With no settings, the clock is set through Convert.ToSingle(10). Every "wait one second" yield uses WaitForSeconds(Convert.ToSingle(1)). currentDown and the level index are bumped with (int)(Convert.ToDouble(x) + Convert.ToDouble(1)). Null checks on DefenseAI, ball.parent, gameSettings and the ExpMarker transform are written as if ((bool)obj). Component fetches are cast and then run through "as", as in ((UnitController)(...) as UnitController).playerId. The result is that simple integer and object logic reads as if it involved doubles and dynamic typing.

None of this changes behaviour, so removing it should be a pure readability fix. An int literal converts implicitly to float for WaitForSeconds and setClock. Adding 1 to an int through double and truncating back gives the same int for any down count or level index this game can reach, so currentDown++ and levelIndex + 1 are equivalent. The bool cast on a UnityEngine.Object calls the same implicit operator that a bare if (obj) uses. That keeps the "destroyed object counts as false" behaviour. A hard cast followed by "as" to the same type is redundant: the cast already throws on a mismatch, and "as" can then only return the same reference.

Two spots need care. Passing gameSettings.getTime() straight to setClock only compiles if getTime returns a number and setClock takes a float. In the same cleanup, UnitMover.setBaseSpeed and GameTimeControl.setTime are moving from object to float parameters. So setClock and getTime have probably been tightened the same way, but I still need to check their signatures before dropping the conversion. Dropping the (float) on lineOfScrimmage and the (int) on getCurrentLevelIndex() assumes the field is already float and the method already returns int. The code suggests both: setLineOfScrimmage is fed ball.position.z, and the nearby int assignment in nextLevel compiles without a cast. I'll let the compiler confirm.

I could go further, for example replacing GetComponent(typeof(T)) with the generic GetComponent<T>(), or pulling the repeated DefenseAI lookup into a helper. I'm not doing that here. The aim is to remove noise while keeping the call shapes the same as the other scripts in this pass, which keep the typeof form and only drop the extra parentheses and "as". A bigger refactor would make this harder to review and risk changing when components are looked up.

I am also not touching logic that looks odd. The "first down" target is still set to lineOfScrimmage + 10. The star logic still turns a stored -1 for the next level into 0. The care package count comes from the level index as the comment describes. The comments stay as they are because they still describe the behaviour.

To pin this down, a test or play check should confirm several things. Without settings, the clock starts at 10 and the line of scrimmage at 0. Each tackle or sack advances currentDown by exactly one and ends the game after the fourth down. Finishing a level writes stars for the current index and sets index + 1 to 0 only when it was -1. nextLevel loads the index one higher. The defense AI hooks still fire only when the DefenseAI component exists. The experience marker path still finds or creates the marker.